When reading RSSI results fails, the RX RSSI threshold setup still writes register 0x34 and updates the threshold control, using whatever average came back from the failed read. That puts a meaningless threshold into the radio and the UI. Only apply the threshold when the RSSI read succeeds.

Right now the code checks whether getting the RSSI results failed and reports the error through Util.errorDisplay into txtSysMsgs. It then goes on anyway to write results.ave + 4 into register 0x34 and set udMacRxRssiThresh to the same value. After a failure, results.ave is probably stale or zero, so the radio gets a bogus threshold and the up-down control shows it, even though the error message says the read failed. I'll put the register write and the control update in an else branch of the existing failure check. That is the smallest fix and keeps the current error reporting as it is.

The header-byte read and clear of bit 0x20 on register 0x80 that comes after this stays outside the else and still runs either way. One thing to watch: msgs is passed by ref, so whatever the failed read leaves in it carries into those later calls. A test should simulate the RSSI read failing and assert that register 0x34 and udMacRxRssiThresh are left unchanged and that the error text appears in txtSysMsgs. It should also check that on success the register and the control both get ave + 4.